The header of this out-of-build Closing handler, KXamRibbonWindow_Closing, points readers to numbered pieces (.6, .8, .12) and to the file it was moved from. Those no longer lead anywhere useful. It should name the parts where the component connector and the live MetroWindow_Closing_1 are found.

The header explains three things. KXamRibbonWindow_Closing sits outside the build because it uses KRMessageBox and a testModify that no file holds. A component connector wires it to the window's Closing. The Closing handler the XAML actually names is MetroWindow_Closing_1, which does the save check through updateFlg and saveProc and then releases the lock. But it does this through piece numbers, past-tense history ("as the first commit wrote it", "hooked") and a trailing "Moved here from C030_010_BukenUpdateN.6.xaml.cs" note. A reader can't follow any of that to a file today.

I'll keep the same facts and swap the numbers for part names: .ComponentConnector for the connector and .SaveProc for MetroWindow_Closing_1. I'll also put the wording in the present tense and drop the moved-from line. Sibling files get the same treatment, so the wording should match theirs. This is a comment-only edit, so nothing to test beyond the build staying clean. I still need to check that files ending in .ComponentConnector and .SaveProc exist and hold those members.